The permission tests carry their own private helper for creating saved modules, which duplicates the one in the module tests but sets fewer fields: only the name and the deleted flag. Two copies of the same setup can drift apart, and permission tests end up running against modules that look different from the ones the module tests build. I want one shared way to create test modules, used by both test classes, so permission tests get fully populated modules and future changes to module setup happen in one place.

Right now PermissionTests defines a static Module<T> that news up a DicSysBase subclass with just Name and IsDel, calls Create and returns it. ModuleTests has its own private Module<T> that does more: it sets Code to the name, ParentID, Path and IsDel, and sets isOperate through reflection before saving. The permission tests only need "a saved module with this name, optionally deleted", so they have no reason to keep a thinner copy. The cause of the duplication is simply that the richer helper is private and demands parentId and path.

Rather than keep two helpers or move one into a new shared fixture class, I'll make the ModuleTests helper internal and give parentId a default of 0 and path a default of "", with isOperate and isDel already defaulting to false. Then PermissionTests can call ModuleTests.Module<CeErpModular>("p8 a") or pass isDel: true, and its local helper goes away. A short doc comment notes that PermissionTests relies on it, so nobody narrows it back to private.

The edge cases are in what changes for the permission modules. ParentID was never set before, so it was already 0. Path moves from whatever the type's default is to an empty string, and Code is now filled in, which is probably harmless for permission lookups but worth confirming. The reflection call on "isOperate" must find a property on both CeErpModular and XModular, otherwise GetProperty returns null and the setup throws; I need to check XModular in particular. The existing permission tests are the check: the ERP save/read, the back-office save/read/delete, and the org-replacement test should all still pass unchanged with modules created by the shared helper.